Saving shop products loses data. An upgradeable prop such as the magnet keeps only one of its level entries, and its icon name comes back with a "1" stuck on the end. A coin pack forgets how many coins it gives. Saving should keep every level, leave the icon name unchanged and preserve the give count, so a save and load round trip is lossless.

In KShopUpgradeProduct.Save, each level's JSON object is added to the same object under the one key "levelInfos" on every pass of the loop. Probably only one level survives, so the earlier descriptions, such as "Magnet lasts 5 seconds", drop out of the saved data. Save then calls base.Save twice with iconName and descriptionKey suffixed "0" and then "1", and never restores them. So after one save the magnet's iconName reads "magnet1". Separately, KShopProduct.Save rebuilds productInfo and appleProductInfo from only packCount, packPrice and moneyType, which zeroes giveCount. The fix is to collect the levels into a JSON array and add it once, to restore both fields after the second base.Save, and to write giveCount as a fourth key.

The test should set iconName, clear KLog before Save, and assert that the first level's description reaches the log, which probably comes through the dbg output of the saved data. It should also check that iconName is still "magnet" and that the coin pack still gives 2000 after a save and load. The existing checks on the description, moneyType and packCount should keep passing.